The settings dialog's code is cluttered. It exposes the General tab, the temp-folder Browse button and the Cancel button as public fields, even though nothing outside the constructor needs them. The OK and Cancel buttons are built by two near-identical blocks that differ only in name, caption and horizontal position. The Browse handler also creates a folder picker and never releases it. I want this tidied up so the class exposes only what callers use, the bottom-row buttons come from one shared piece of code, and the picker is disposed. The dialog must look and behave exactly as it does now.

Today frmSettings declares tabGeneral, btnBrowseTemp and btnCancel as public fields next to the controls that matter: tcSettings, tabTryOpen, chkConfirmScanAbort, tbTempFolder and btnOK. Those three are assigned in the constructor, configured, added to their parents and never touched again within this class. Cancel is wired through DialogResult.Cancel and the form's CancelButton property, not through a handler that reads the field. Keeping them as fields only widens the form's surface. Before I narrow them, I still need to search the project for outside references to frmSettings.tabGeneral, btnBrowseTemp or btnCancel. If nothing uses them, they can become locals in the constructor. btnOK stays a field, because it gets a Click handler and is public today.

Most of the constructor's length comes from the OK and Cancel blocks. Each sets Name and Text, a Location with y 193, a Size of 85 by 27, and a bottom-right Anchor. Only the name, caption and x (276 or 367) differ. I'll move that into a small private static helper that takes those three values and returns the configured Button. The caller then attaches the Click handler to OK and sets DialogResult on Cancel. I considered a helper that also takes the event handler, since other forms in this cleanup do that. Here only one of the two buttons has a handler, and Cancel works through DialogResult, so the handler stays out of the signature. The fixed y, size and anchor stay inside the helper because they are what make it a bottom-row button.

Making btnCancel a local is fine as long as it is still added to Controls and assigned to CancelButton before the constructor returns; both references keep the button alive. The same holds for btnBrowseTemp: its click handler is attached inside the constructor and refers to the method, not the field. btnBrowseTemp_Click itself only reads tbTempFolder, which stays a field.

btnBrowseTemp_Click creates a FolderBrowserDialog and never disposes it. I'll wrap it in a using block so it is released on every path, including when the user cancels. I'll also turn the early return into a positive check: if the result is OK, the selected path goes into tbTempFolder; otherwise the text is left alone. That is the same outcome as before.

A test should open the form and check that the controls still match today's values. The buttons named btnOK and btnCancel should carry the captions "OK" and "Cancel", sit at (276, 193) and (367, 193), measure 85 by 27 and anchor bottom-right. CancelButton should be the Cancel button with DialogResult.Cancel. The tab control should still hold pages named tabGeneral and tabTryOpen, in that order, and a control named btnBrowseTemp should still be present. Finding controls by Name rather than through fields keeps the test independent of the fields going away. The browse behaviour needs a manual check that cancelling the picker leaves the temp folder text unchanged.